Two pieces of farm handling in this code are wrong. For French farms, the PAC identification check accepts any value that merely contains a valid nine-character run, so something like "XX12A345678YY" gets through. It should accept only values that are exactly the expected format as a whole. Separately, when a new farm is created from a farm group whose client kind is not one of the OAD kinds, the group's customer id is wiped to empty. It should be kept, falling back to empty only when the group has none.

The French check builds a Regex with the pattern [0-9]{2}[0-9AB][0-9]{6} and a 100 ms timeout, then calls IsMatch. Because the pattern is unanchored, IsMatch succeeds whenever any substring fits, so longer values with junk around a valid core pass. I anchor it with ^ at the start and \z at the end. I use \z rather than $ because $ also matches before a trailing newline, and "12A345678\n" should still be rejected. The timeout and the error added on failure (PACIdentificationConsistencyError on the InputFormat field) stay as they are. The existing comment describes the unanchored behaviour as if it were fine, so it needs to be rewritten to match.

In farm creation, FarmGroupCustomerId is first copied from farmGroup.CustomerId inside the block just above the switch. Then the switch on OrganismClientKind always overwrites it, and the default branch sets string.Empty, which throws away that copy. The OAD branches intentionally replace it with values from defaultFilterSettings, such as MobileOnlyCustomerId, so I leave those alone. I only change the default branch to keep farmGroup.CustomerId, using ?? string.Empty so that a null still becomes empty. The comment claiming the id never survives needs updating too.

Tests should cover both fixes. For the regex: a valid nine-character value passes, the same value with a prefix or suffix fails, and a trailing newline fails. For farm creation: a group with a non-OAD kind and a customer id keeps that id, a null id gives an empty string, and the OAD kinds still receive their configured ids.